The test for the sea move buttons does not show what it claims. SeaMoveButtonsComeOnlyFromBoatLevelFifteen starts a fresh voyage and checks that the buttons are hidden. It never shows them turning on at boat level fifteen. Job39 also starts at level fifteen, so the switch itself goes untested. The map-and-seas job test should show the buttons hidden at level fourteen and visible once the fifteenth boat is built, with no separate test.

Right now Job39_MapSpecialPointAndMovingBetweenTheSeas sets the boat level to 15 before the voyage, so object_MoveButton is already on when the test begins. The separate SeaMoveButtonsComeOnlyFromBoatLevelFifteen test only asserts that a default voyage has the buttons off and the sea is SeaState_Blue. Neither test catches the moment the buttons appear. A regression that shows them from level one, or never shows them, could slip through part of this coverage. I want Job39 to start at level 14, assert the button is inactive, build the fifteenth boat through the real UI flow, and then assert it is active. After that the existing map and sea-move steps run as before. This means fetching jMainManager earlier, so the later declaration goes, and the standalone test can be deleted because its first assertion now lives inside Job39.

The boat-building steps already exist as a private BuildBoat in ProgressJobsTests. Rather than copying them, I'm moving that helper to the GameTest base as a protected method that reads jUserData through MonoSingleton, so both test classes share it. It grants next*10 jewels and taps through manufacture, confirm and close, then waits a second. The post-build assertion depends on the main screen refreshing its move button after the popup menu closes, which is what this test pins down. The Blue sea-state check from the deleted test is not carried over, so whether it belongs somewhere else still needs a look.